On the KSA010 screen, the key handling for fields D_1_C101 and D_1_C111 always moves the cursor into the linked lists (D_2 or D_3). When the target list has no such cell, or has no records, the key press is still consumed, so the cursor stays stuck and the user cannot leave the field with Tab, Enter, Shift+Tab, Up or Down. When the jump cannot happen, the key should fall through to normal behaviour inside 第一表. For example, C101 should move on to C111, so keyboard entry never dead-ends.

Right now the cases for KSA010_D_1_C101 and KSA010_D_1_C111 call MoveFieldNo and then set e_.Handled = true without condition. MoveFieldNo returns void. It already gives up silently when FindRow finds no row, but the caller cannot tell that happened. So the key event is swallowed and the default navigation never runs. The cursor stays where it is. A list that exists but holds zero data rows is worse: the focus move and row.MoveFieldNo still go ahead with nothing to land on.

I'll have MoveFieldNo return bool. It returns false when the row is missing, or when the row is a Rows whose DataRows is empty. It returns true only after it has actually moved. At each call site I then assign e_.Handled from that result. A failed jump leaves the event unhandled, and the form's normal order takes over, C101 → C111 forward as the comment will say. I prefer this to checking list contents in every case block. That would duplicate FindRow's logic at each call and could drift from what MoveFieldNo treats as movable. The empty check also has to come before rowList_.Focus(), so a failed move doesn't steal focus.

Every other caller of MoveFieldNo across the project still needs a look. Ignoring the return value compiles, but some callers probably want the same fall-through. A test should pin down several things. First, with an empty rowList10, Tab/Enter/Down on C101 leaves Handled false and reaches C111. Second, with an empty rowList2, Shift+Tab or Up on C101 also leaves Handled false. Third, with populated lists the jumps still land on D_2_C133, D_3_C101, D_3_C127 and D_3_C128 as before.